The add-channel-alarm dialog still sets its default trigger type from the app's own low-alarm enum. Channel alarms in the programming layer are now keyed by the program template's own trigger types. The dialog should open with the minimum-threshold trigger preselected, using the template's numbering, so its choice matches the alarms it configures.

Right now the AddChannelAlarmDialogViewModel constructor sets AlarmTriggerType to the int value of AlarmTriggerTypes.Low. That enum belongs to the application. The new SensorChannelManager builds one ChannelAlarmManager for each value of TChannelAlarmSettings.eTriggerType from Modbus.Garlavia.NBL.RPTemplate, so the dialog's integer has to be read in that numbering. If the two enums are ordered differently, the default could point at the wrong alarm without any error. The fix is to import RPTemplate and use (int) TChannelAlarmSettings.eTriggerType.FixedThresholdMinimum, which is the template's name for a low alarm. I'll also reword the comment so it says Low means the minimum threshold.

I keep AlarmTriggerType as an int because the view probably binds to it that way. I'm not reshaping the property. The other places that read AlarmTriggerType, and any converters or combo box item lists that still use AlarmTriggerTypes, need a look, since they should move to the template enum as well. A test should construct the view model and check that AlarmTriggerType equals the integer value of FixedThresholdMinimum.